BitArrayToU64 in the CommonLib extensions works correctly, but its locals are named num and num2. This makes the loop hard to read and review. They should get names that say what they hold, with the method's behaviour left exactly as it is.

BitArrayToU64 takes at most 64 bits from the BitArray. For each set bit i, it ORs 1L << (i % 64) into an accumulator and then returns that accumulator. The bound is the smaller of 64 and ba.Count. Right now the bound is called num and the accumulator is called num2, so a reader has to work out the loop to know which is which. I am renaming them to bitCount and result. The min, the loop condition, the shift and the cast all stay exactly as they are. The i % 64 is redundant, because i never reaches 64. I am still leaving it alone so the edit is a pure rename. The same cleanup also covers the misnamed bitConverter local in IpToUint, which becomes byteConverter, and probably touches other files.

The renames are local variables only. No public signature changes, so no callers need updating. Existing tests should pass unchanged. If there are no tests, they should pin down these cases: an empty array returns 0, bit i maps to bit i of the result, bit 63 sets the top bit, and bits from index 64 onward are ignored.